The shared COM helper gives access to the active Civil 3D application and document, but not to the document's land database. The new crossing-breaklines feature needs that database through the same helper. The access has to stay harmless when no drawing is open.

Today the helper's properties section exposes AeccApp and AeccDoc. AeccDoc casts AeccApp.ActiveDocument to IAeccDocument. A caller that wants the land database has to take AeccDoc.Database itself and cast it to Autodesk.AECC.Interop.Land.IAeccDatabase, and it has to remember to guard against there being no active document. I am adding a static AeccDb property beside AeccDoc. It goes through AeccDoc with a null-conditional, so it returns null instead of throwing when no document is active. That matches how callers will probably check the other properties. Building on AeccDoc keeps the cast to IAeccDocument in one place, rather than reaching into AeccApp a second time.

The file's usings probably bring in a second type named Exception alongside System's, which makes the name ambiguous. I alias Exception to System.Exception so existing catch blocks keep compiling.

A test should check two things: AeccDb is non-null and matches the active document's database when a drawing is open, and it is null when none is.